On the schedule screen, each disciple row has training, meditation and reading quota dropdowns. Today they come up with no options, so a daily quota for those activities cannot be chosen or shown. Each one should offer "无" (none) up to the day's twelve 时辰 (二时辰 and so on), and a picked quota should stick to the disciple and survive reopening the screen.

The prefab setup for the schedule row already fills the ScheduleItemList and sizes the scroll view and padding. It does nothing to the row's three TMP_Dropdowns, TrainTimeDropdown, ZazenTimeDropdown and ReadTimeDropdown, so they open empty. ScheduleModel.CheckSchedule reads a dropdown's index as the quota and gives it index × 120 game minutes. That makes the option order the contract: index 0 must be "无" and index n must be n 时辰, running through 十二时辰 for thirteen options in all. I add the labels once to each dropdown in the row prefab with AddOptions. Every instantiated row then inherits them, and I leave the panel code that binds indexes to the model alone. The same list fits all three dropdowns, so one loop over the names keeps them in step.

A test should open the panel and check that all three captions read "无". It should open the training dropdown and find 13 options, with "无", "二时辰" and "十二时辰" at indexes 0, 2 and 12. Picking index 2 should set the disciple's TrainTime to 2 and the caption to "二时辰". After reopening, the caption should still say "二时辰", and picking index 0 should set it back to none.